Sales receipts and order payments can be printed, but there is currently no way to ask for the printed receipt to carry a QR link to the electronic receipt. Callers need a per-request switch, named IsPrintQr on sale and order-payment requests, that prints the receipt with its QR link. It should have no effect when the request says not to print.

Today PayOrder and the shared SendReceipt helper build the printer headers with GetPrinterHeader and pass them straight into Send. The only input that controls printing is PrintType, which in this model has just NotPrint and Print. Nothing in the request can ask for a QR-styled receipt. The other enum already has a QrPrint value, but this service's PrintType does not. I would rather not add a third print type here, because every place that compares against PrintType.NotPrint would then have to decide what QrPrint means. A separate boolean on NewSaleReqInfo and PayOrderReqInfo keeps print versus no-print as it is and layers the QR choice on top.

Inside SendReceipt the request comes in as BaseDocReqInfo, so I cast it to NewSaleReqInfo. Other document types simply get no QR. When IsPrintQr is true and PrintType is not NotPrint, I set "printer.style" to "qr" in the headers dictionary returned by GetPrinterHeader. Whether that header name and value are what the service expects still needs checking. The footer via SendEscPos stays tied to PrintType as before. Tests should show that the header is present only for a sale or order payment with IsPrintQr true and printing on. It should be absent when IsPrintQr is false, absent under NotPrint, and absent for non-sale documents.